The tieback calculations still take their default soil-code column from the old module-level SoilCodes collection. Elsewhere in the codebase (pile settlement, the deep calculator, strip surcharges, and the drawing of soil-code tables) that lookup is moving to a single shared source of soil-code defaults. The tieback routines should read the first default column from that same shared source. Every analysis then computes vertical effective stress against one consistent definition of the default soil code, and nothing is left depending on the global collection that is being phased out.

In this module, every call to SVE that computes vertical effective stress gets its soil-code argument as SoilCodes(0). There are five such calls. One computes sig1 at a single point. Two fill D1 at the first fixed-length node and then at each later node. Two fill STRP.SVeff at the first strip node and then at each later one. Each call passes MyN, the coordinates, RWT, ShortTermU, MyST, MyB, MyU, MySoils and DS, and each sits next to the equivalent-boring generation used in custom-line mode.

The reason for the change sits outside this module. The other analysis modules are switching the same argument from SoilCodes(0), or MOD_SoilCodes.SoilCodes(0), to SoilCodeDefaults.Columns(0). The drawing code is switching SoilCodes(index) to SoilCodeDefaults.Columns(index) and UserSoilCodes to SoilCodeDefaults.ColumnList. If the tiebacks kept referring to the old global, the default soil code would be reached by two different paths. It would also block removing or renaming SoilCodes.

I considered a local alias or a small helper inside the module that returns the default column. That would only hide the indirection the rest of the codebase is getting rid of. Passing SoilCodeDefaults.Columns(0) directly matches the other call sites exactly and keeps each SVE call readable on its own. Everything else in these calls stays the same: the argument order, the True/False flags, the trailing False, and the surrounding water-pressure and SoilAt_XYZ logic.

The important point is that index 0 of the new collection must be the same default column that SoilCodes(0) returned. If so, the calculations are numerically unchanged. That ordering needs a check in whatever defines SoilCodeDefaults, probably where SoilCodes used to be filled. The type passed to SVE must also be the same as before, or the calls will not compile.

I also need to search the rest of the solution for other SoilCodes( or UserSoilCodes references, so the old global is not left half-used. This module's tempUserCode passed to SoilAt_XYZ is a different argument and stays as it is.

For testing, I would run a tieback model with custom-line mode both on and off, with the water table above and below the fixed length. The sig1 value, the D1 array and the STRP.SVeff and SVtot arrays should match values computed before the switch to SoilCodeDefaults.Columns(0) exactly. I would also add a check that SoilCodeDefaults.Columns(0) holds the same values the old default column did.